The alive-check code uses misleading local names. The system field of the server reply is stored in a variable called host, and the caught exception is called ex1. I want the names to say what they hold, so the check is easier to read and maintain, with no change in behaviour.

The alive check deserializes the server reply into an AliveResult and reads system, devicetype and servicename into locals. Those reads matter because they throw when the body is JSON null, which sends the check into the catch path. The first local is named host even though it holds ar.system, which suggests a network host that it is not. I'm renaming it to system. Inside the method that local probably doesn't clash with the System namespace prefix used on System.Console, but it is worth a quick check that it compiles cleanly. The catch variable ex1 implies a sibling ex2 that doesn't exist, so it becomes plain ex in the console message, the log.Error call and the onComplete callback.

I'm keeping the unused locals rather than dropping them, because dropping them would change when a null result is detected. The same cleanup applies to DeviceExists, where md and md2 become device and saved. This is rename-only, so existing tests should pass unchanged. One useful test pins down that a JSON null body still reports failure and passes the exception to onComplete.